The library's message boxes (Info, Warning, Exception) always pop up a Windows dialog captioned with Application.ProductName. When the generator runs from the command line, these messages block unattended runs, and their caption does not match the product name used elsewhere. Library messages should be logged and shown just like other product messages, so that on the command line they print to the console instead of waiting for a click.

Right now each MetroMessages method logs through its own Logger call (Info, Warning or Exception) and then calls MessageBox.Show with Application.ProductName as the caption. That skips MetroMessageInternal.ShowInternal, which is where product messages get logged. ShowInternal is also where the console-mode branch is being added: it writes the text to the console and returns the dialog's first button (OK, Abort, Retry or Yes). Until the library helpers go through ShowInternal, they keep popping dialogs during CLI runs. I could copy the ComConsole.IsConsoleMode check into each helper, but routing through ShowInternal keeps logging and console handling in one place.

So each helper calls Forms.MetroMessageInternal.ShowInternal with a null owner, ProductInfo.Instance.ProductName as the caption, the same buttons and icon, and checkUACNeeded false. The Logging import goes away. One thing changes: every message is now logged through ShowInternal's single "{0}: {1}" Info line with the icon and message, not through Logger.Info, Logger.Warning or Logger.Exception, so warnings lose their level and the stack trace of an exception probably drops out of the log. A test should check that a Warning with YesNo returns Yes in console mode and writes the text to the console.